The test helper that brings an enemy in front of the player always spawns a rifle soldier 6 m away. Other tests, such as the hulk attack test, need a different unit type and distance. Right now they repeat the pull-and-place steps by hand, and they do it inconsistently. The helper should serve them too.

BringUnitToPlayer in RewardTest pulls a RifleSoldier from the EnemyGenerator's pool. It warps the unit's NavMeshAgent to a point 6 m along the player's forward vector and then activates it. The hulk test in ArmyTest does the same thing by hand for UnitType.Hulk at 9 m. It sets transform.position directly rather than warping the agent, which may leave the agent out of sync with the transform. I'd rather have one path that every test uses.

I'll add two parameters: type, defaulting to UnitType.RifleSoldier, and distance, defaulting to 6. Existing callers probably pass nothing and keep their current behaviour. I prefer this to writing a separate hulk helper because only the type and the offset differ. The comment has to change so it no longer promises a rifle soldier at a fixed 6 m. The hulk test then calls RewardTest.BringUnitToPlayer(UnitType.Hulk, 9). It should still count exactly one hand hit per cooldown at its attack distance, and the reward tests should pass unchanged.